The pending SMS recipients list gets its group header from a builder method with the generic name LoadDataTemplate. Neighbouring templates use descriptive names such as CreateGroupHeaderCell. The pending header builder should get a name that says which header it builds, so the wiring is easy to follow and maintain.

In the constructor, CommunicationSettingsList uses CreateGroupHeaderCell for its group header. BlockedSmsRecipientsList gets a LoadDataTemplate from a separate BlockedGroupHeaderTemplate object. PendingSmsRecipientsList points at this view's own LoadDataTemplate, which builds a grid with a warning-icon label, a bold label bound to Key, and a pending-items line. Since the same name also appears on template objects elsewhere, a reader can't tell which one is meant. I'll rename the method to CreatePendingGroupHeaderCell so it matches the Create...Cell naming. Its local variables, contactsTemplate_grid and the contactsTemplateBinding labels, also get clearer names like headerGrid, iconLabel and keyLabel. Layout, styles, bindings and resources stay the same.

The constructor reference and the method definition have to change together. I still need to check that nothing else, such as reflection, another partial class file or a test, calls LoadDataTemplate on this view. A test could check that the pending list's GroupHeaderTemplate builds a grid whose second label is bound to Key.